Equipping or playing a CardEquipment action crashes with a null reference when it is built with no target cards or no target positions, or when a target card slot is empty. The action should still be built without the missing targets, so that untargeted equipment plays work.

Right now the method loops `numOfTargets` times and checks `targetCards.Length > i` and `targetPos.Length > i` directly. The subActions loop then does `foreach` over `targetCards`. If a caller passes null for either array, the Length access throws. The same happens in the foreach. A null entry inside `targetCards` also throws, because of `GetCardGameId()`. The subActions loop already skips null `targ` entries. So null elements are clearly expected there but not in the first loop.

I'll guard each use where it happens. I won't return early or normalize the arrays at the top, because either way the action still has to be built with `numOfTargets` TargetClass entries. Each entry should only fill in the fields it actually has data for. A null `targetCards` stands in as an empty array for the foreach. Tests should cover null `targetCards`, null `targetPos`, a null element, and arrays shorter than `numOfTargets`. Each case should build without throwing, and the missing fields should be left unset.